The criteria handling in the client invoke code has redundant casts around `crit.Value` when it is read as a string for DateTime conversion. They add noise and trip redundant-cast diagnostics. The code should read cleanly and match the cast cleanup elsewhere in the client library, with no change in behavior.

In two places, when a node's underlying value type is DateTime and `crit.Value` is a non-null string, the code copies it into `_s` with an explicit `(string)` cast. It then checks for a leading '{' and calls `DdiStandardFormatToDateTime`. As I read it, `crit.Value` is already declared as string, so the cast changes nothing. I should confirm that declaration first, because if it were object the plain assignment would not compile. The fix is to assign directly in both spots. This matches the other redundant casts being dropped across the client library.

I am leaving the `GetType() == typeof(string)` checks and the null check alone. Reworking that logic is outside a no-behavior-change cleanup. A test should pin down that a DateTime criterion given a '{'-prefixed standard-format string still converts, and that empty and plain strings take the same paths as before.